In the seal-file list view, the loop that turns each stored file record into a display row names its row object `model1`. The name says nothing and is easily mixed up with the database model `fm`. I want clearer local naming so the code is easier to read. How files are sorted into documents and images must not change.

For each `SealFileModel` returned by `GetSealFileModelByNoteId`, the loop builds a `SealFileDoc`. It copies the id, name and suffix, sets the operator text to "查看", and maps FileType "1" to "电子文档" and everything else to "电子图片". It then adds the row to `list` or `listImg` depending on that label. The only problem is the name `model1`. The trailing digit hints at a sibling that doesn't exist, and "model" clashes with the database type the loop iterates over. I'm renaming it to `doc` to match its type. I'm doing nothing broader, such as an object initializer or comparing `fm.FileType` directly, so the logic stays visibly identical. Other files are getting the same kind of local tidy-up.

The rename is confined to the loop body, so no callers change. A null `fileModel` still falls back to an empty array. A null `fm.FileType` would still throw on `Equals`, and this rename leaves that as it is. A test should pin down that a record with FileType "1" ends up in `gridAlarm`'s source list and that any other value lands in the image list.